The analog smart port configuration forms label ports A through H with a bare magic number, (char)(i + 65). The code also keeps an unused local per channel. The channel labelling should read clearly, with no dead code, and the produced labels must not change.

In the loop that builds the eight channel rows, each pass fetches this.Device.SensorConfiguration.AnalogSmartPorts[ i ] into conf and never uses it. The checkbox label is made with (char)( i + 65 ). That does give 'A' for i = 0 through 'H' for i = 7, but 65 only means something if you know ASCII. Writing (char)( 'A' + i ) says the intent directly and produces the same characters. I keep the "Channel{0}CheckBox" naming exactly as it is, because the existing comment says ChannelButtonClicked, Refresh and UpdateData rebuild those names. I also update that comment to match the new expression.

The companion form in this cleanup gets the same treatment. Its header text switches to 'A' + channelNumber, and it loses an unused selectedIndex in PortModeComboListBoxChanged. It also gets clearer names: isPtSignal, analogSignalList, and GetAnalogSignalComboListBoxItems. A test should pin down that the checkbox labels for i = 0 through 7 are still A to H and that the control names stay unchanged.